Several UI scripts have names that no longer say what they do. In the ability cooldown slot, the handler for the stamina event is named as if it only fires on exhaustion, but it gets a flag that turns forced regeneration on and off. The local that controls the dimmer overlay has a vague name. Elsewhere there are a misspelled "Visbility" method, a dialog-popping method named after credits, and one-letter loop and lambda variables. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In AbilityCooldownElementUI, Start subscribes a method called StaminaExhausted to PlayerController.OnStaminaExhausted, and OnDestroy removes it. The handler takes a bool isForcedRegen. Its comment says that while that flag is true, Update ignores the ability's cooldown and shows the slot full and dimmed. So the event reports a state that switches both ways, not a single exhaustion moment, and the name is misleading. I'm calling it ForcedRegenChanged. I'm not renaming the event itself, because it is declared on PlayerController and likely has other subscribers. That would be a wider change than a naming cleanup.

In the else branch of Update, the local toggleDarken starts true. It becomes false only after the remaining cooldown percent is at or below zero and _dimDelay has counted down to zero or below. It is then passed to SetActiveIfExists on _unavailableDimmer. "Toggle" suggests flipping, but the value is simply whether the dimmer is shown, so showDimmer fits better.

The edge case that matters is the subscription pair. The += in Start and the -= in OnDestroy must name the same method. If they differ, the static event keeps a reference to the destroyed component. The same applies to RefreshVisbility in AbilityCooldownsUI. I'm also renaming PopCredits to PopDialog, renaming the lambda parameter in AssistButtonToggle, and renaming the loop variable g in HasAchievementsUI. None of these should change behaviour. A quick check should confirm that toggling forced regen still dims and un-dims the slot, and that destroying the element leaves no dangling handler.